Two tests in the club job test class each reach the friends screen through the same sequence. They sign in with a followed friend, set up the friends scene, push it, wait for ranking rows, and in one case fetch the controller. This duplication makes the tests harder to read and to keep in step. The wanted outcome is one shared way to reach that state, with neither test changing what it checks.

Right now TheFriendsRankingFetchesTheFollowedFriendsAndRanksThePlayerAmongThem and AFacebookShareRefusedAtSignInLeavesBothShareButtonsAnswering both open with the same preamble. It calls signedInWithAFriend, then friendsScene, then shows app.pushView("FriendsScene"), then asserts that GameServerProcess.waitFor sees at least one shown RankItemRenderer. The Facebook test then asserts that app.currentView is a FriendsSceneController and keeps it. I'll pull this into a private helper that does the whole sequence and returns the controller. Returning the controller lets the Facebook test take it in one line, and the ranking test can ignore the return value. Adding only the setup part to the shared helper would leave the type check repeated in the Facebook test, so I'm including it.

One side effect is that the ranking test now also asserts the current view type. That is harmless, because the screen it just pushed should be that controller anyway. The waitFor assertion stays inside the helper, so a timeout still fails at the same logical step. I'll add a short comment on what state the helper leaves behind. Other tests in the class may open the friends screen the same way and could use the helper too, so that still needs a look. Nothing new needs testing, since both tests should keep passing unchanged.